The media player control has leftover local variables with names that say nothing about what they hold, such as argnewRect, argevent_Error, argevent_1 and Temp. There is also a loop counter declared outside its for loop. This makes the bounds update, the error and end-of-media event raising, and the file-dialog filter setup harder to read and review than they should be. I want these spots tidied so each local has a meaningful name, or is dropped when it only copies another value. Behaviour must stay exactly the same. This is a readability cleanup only.

Today UpdateChildBounds builds a rectangle r from Point.Empty and Size. It then copies r into a second local, argnewRect, and assigns that copy to the media player's Bounds (when the player exists), to pnlTransparent and to lblNotInstalled. Rectangle is a value type and nothing changes r in between, so the copy adds nothing. I can assign r directly to all three and the controls get identical bounds.

In the error-reporting block, the counter i is declared and set to zero before the for loop, and the loop sets it to zero again. Nothing after the loop reads i, as far as the method goes. Declaring it in the for initializer narrows its scope without changing the iterations. The bound stays loopTo, computed with checked from errorCount minus one. A zero error count still gives -1, so the body never runs, as the existing comment says. I'll keep that comment, since it still holds.

The event raising copies the MediaError delegate into a local, null-checks it and invokes it. This copy-then-check pattern guards against a subscriber leaving between the check and the call, so I keep the copy. I only rename the locals and let var infer the type, instead of spelling out the fully qualified MediaErrorEventHandler. I'll call them ErrorHandler and EndedHandler for the media-ended case in the play-state switch. The ?.Invoke form would also work, but keeping the explicit shape makes the change purely a rename. That keeps review trivial.

In SetupFilter, Temp builds up the dialog filter string through repeated SetupFilterAddOption calls passed by ref. It then gets the "Any File" entry appended and the "Media files (all types)" prefix wrapped around it. Finally it goes to ofdMedia.Filter. Renaming it to Filter says what it is. A local named Filter next to ofdMedia.Filter doesn't clash, because the property is accessed through the instance. I need to rename every ref argument consistently, or the build breaks, so I'll let the IDE rename it rather than edit by hand. The order of the groups, the extension lists and the comment about repeated extensions like wma and wmv all stay as they are. So the final string is unchanged.

Nothing outside these methods should need to change, since only locals are touched and no member names or signatures move. The MediaError and MediaEnded events keep their names and types, so subscribers are unaffected.

For tests, the useful pins are behavioural. Resizing the control should give the player, the transparent panel and the not-installed label bounds equal to a rectangle at the origin with the control's Size. The filter string given to the open dialog should be byte-for-byte what it was before, which a snapshot of ofdMedia.Filter captures well. Raising a media error with several entries should fire MediaError once per non-null item. With no subscribers, neither the error nor the media-ended path should throw.